When a numbered label is deleted from an image, the labels after it keep their old numbers, leaving a gap: delete label 1 and the remaining one still reads "2". The remaining labels should renumber at once so the sequence stays continuous.

The handler for list changes on DomainDocument.NumberedLabels already refreshes one label's displayed number through ChangeNumberOfNumberedLabel and DomainDocument.GetNumberedLabelNumber, but only for the change types it handles. ItemDeleted has no case, so when a label is removed, nothing touches the shapes of the labels that follow it. Their numbers probably come from list position, so every later label now shows a value one too high.

I'll add an ItemDeleted case. After a deletion, e.NewIndex is the slot the removed item held, and the next label now sits there. So I loop from that index to the end of the list and recompute each number. Labels before the removed one are unaffected, so I don't renumber the whole list. If the last label is removed, the index equals Count and the loop simply doesn't run. A test should delete the first of several labels and check that the label now at index 0 shows "1".